The UI test project has several private helpers that all do the same thing: a timer finds the modal windows the program opens, answers them and records what they showed. The model tests have one for message boxes and another, inline, for driving frmCU. The recall/send, import and recipient tests each carry their own variant, and the copies differ in how they spot the program's error box and what else they handle. Every fix has to be made four times, and the copies already drift. The model tests should move to the one shared helper the other test classes now use, with each test behaving as before.

Today ModelloTest has a private Risposte class. Its Windows.Forms.Timer ticks every 100 ms. On each tick it walks the open forms and, for every modal one that is not frmCU, adds the title to Titoli and sets DialogResult. The box titled "Gestione errori" gets Yes so the run goes on, and everything else gets the answer passed to the constructor. ConFrmCU builds a second timer by hand. When it sees frmCU modal, it stops itself, runs Azione and closes the form. RecipienteTest, ImportazioniTest and RichiamoInvioTest each hold their own version of this. One reads the private msgbox_text field and treats "Errore " as the error, one keeps a set of forms already answered, and one takes a function that returns the result.

The cause is plain duplication: each test class grew the helper it needed. Since the other classes are moving to a common RispostaMessaggi, ModelloTest should use it too rather than keep a second copy. Its uses are all "answer every box with X, but say Yes to the error box", so I call a Proseguendo(MsgBoxResult) factory at each Using site. That keeps the Messaggi.Titoli assertions as they are, such as Assert.Empty after saving and the exact title lists for deletion. The factory's name carries the "go on past errors" meaning, so the call sites read the same as before. I still need to check that the shared type spots the error box by the "Gestione errori" title, the way the old ModelloTest code did, and not only by the "Errore " text RecipienteTest looked for. If it uses a different test, ChiudiTutto could answer No to an error and end the run.

For ConFrmCU I could keep the hand-made timer, but the shared type already offers an AltraFinestra hook for modal forms that are not message boxes, so I pass a lambda. It returns at once unless the form is frmCU, and otherwise it runs Azione and closes the form. What I lose is the explicit Orologio.Stop() before Azione. The old code stopped the timer so Azione could not be entered twice. With the shared timer still running, I depend on two things. First, a WinForms timer does not tick again while its own handler runs, which the import tests' comment relies on too. Second, Close() removes frmCU before the next tick. If Azione opens a modal of its own, its loop could let ticks through, and the frmCU branch could fire again. That needs a look.

There is also a behaviour shift in ConFrmCU. Before, it touched only frmCU and left message boxes inside the dialog alone. Now the shared type will probably answer them with its default answer. This is likely harmless and may even help, but I should confirm what the parameterless constructor answers.

MsgBoxResult and DialogResult share values for Yes, No and OK. I still need to make sure Proseguendo converts between them correctly, since the other files pass DialogResult to the constructor. The Finestre() helper stays, because ChiudiTutto still uses it to close the forms.

To pin this down, I run the existing ModelloTest cases unchanged. Save with no messages, delete with the single "Certificazione Unica 2026" title, row deletion with "Eliminazione percipienti", the No-then-Yes row removal leaving two rows and then one, and the print library error answered No. Any test that goes through ConFrmCU should still run Azione once and return with frmCU closed. A test hanging there would point to the re-entry or the closing logic.